When the search box has focus, pressing Delete does nothing. The main menu's Delete shortcut takes the key first, and the handler just returns. The user cannot delete characters forward in the search text. Delete in the search box should edit the text as usual and never remove selected tracks.

Today tsmiMainMenuDeleteSelected_Click exits early when tbSearch is focused. That keeps tracks from being deleted, but it swallows the key entirely. The menu shortcut claims Delete before the text box sees it, so the box never gets a forward delete. The fix is to perform the deletion in the box myself when it is focused. That means removing the selected text, or the character after the caret when nothing is selected, and otherwise calling DeleteSelectedTracks(False) as before. I'm not dropping the shortcut or filtering keys, because the menu item should still work everywhere else. Ctrl+A has the same conflict, so tsmiMainMenuSelectAll_Click selects the box's text when tbSearch is focused. Editing the text restarts the search timer.

The test activates the form, sets "abc", focuses tbSearch with the caret at 0 and performs the click. It pins down that the text becomes "bc" and FilesList still has 5 entries. It then clears the box and stops SearchActivator so a pending search doesn't re-list files. It refocuses Files and reselects items before the normal track-deletion check.